The frontend self-test in the tools namespace no longer builds. The hardware layer's frontend enumerations for channels, on/off switches, input signals, high-pass filters, gains and the uLan selector now use one shared set of member names. This file still refers to the old c-prefixed members such as cCh1, cOn, cDACLoop, cHz5 and cGain_10dB. The self-test needs to compile again and configure the frontend exactly as it did before for every step: calibration, loopback, each gain step, the two cross-channel checks, 5 Hz, DC and 0.1 Hz. Otherwise the test results would stop meaning what they used to.

This file drives the frontend through a fixed sequence. It runs internal calibration and reads the dB corrections for both channels. It powers the channels, the ADC and the DAC, switches uLan off and turns the tacho on. It disables the CIC and then steps through the loopback, gain, cross, filter and DC tests. Every call passes enum values with the old c prefix: TChannels.cCh1 and cCh2, TOnOff.cOn and cOff, TInputSignal.cDACLoop, cDACParallel and cDC, THpfFrequency.cHz5, cFlat, cDC and cHz01, TGain.cGain_0dB through cGain_30dB, and TuLanSelector.cDSP. Those members are gone from the hardware enums, so none of these lines compile.

The naming used to differ across callers. Other tools and applications used Ch1, chan1 or I for the same channel, and On or cOn for the same switch state. The shared vocabulary is now Ch1 and Ch2, EOn and EOff, Generator, VRef, Direct, Tacho and Microphone for inputs, Hz5, Hz01, DC and Cross for filters, Gain0dB through Gain30dB for gains, and Direct1 for the uLan selector. I map each old member onto its counterpart. I do not add an alias layer or keep the old names alive in this file. Every other caller is moving to the same names at the same time, so a local shim would only keep the inconsistency going.

Most of the mapping is one to one. The channels, on/off states, 5 Hz and 0.1 Hz filters and the 0, 10, 20 and 30 dB gains carry over directly. The DC reference input becomes VRef, and the DC filter position becomes THpfFrequency.DC. The uLan selector value cDSP becomes Direct1. The DSP parameter writes, the tacho trigger level and hysteresis, the ReadoutAdjust reads and the log messages stay as they are.

The cross-channel tests need more care. Previously one channel took cDACLoop with the 5 Hz filter and the other took cDACParallel with cFlat. In the new vocabulary I set both inputs to Generator and express the cross path through THpfFrequency.Cross on the receiving channel. That is Ch2 for the ch1-to-ch2 test and Ch1 for the reverse test. This probably reproduces the old routing, but I need to check what the frontend does with Generator plus Cross before I trust it. If it does not, the cross tests will measure the wrong path and fail silently against their 0.05 tolerance. The same question applies to mapping cDACLoop to Generator in the loopback, gain and 5 Hz steps.

The catch blocks keep their existing behaviour. A setup failure sets TachoEnable to EOff, logs the failure and still falls through to the measurement. The comment says this is expected to fail against the preloaded 200. I am only renaming here and not restructuring that flow. The tacho guard in the teardown still only switches the tacho off when it reads as on, and the setup guard still only switches it on when it reads as off, now comparing against EOn and EOff.

After the rename, the file must compile against the updated enums. Any remaining users of the old c-prefixed names elsewhere also need a look, because other files are converging on the same names. On hardware, the self-test should pass every step it passed before. Particular attention goes to the two cross tests, whose levels should land within TestRange. The DC and 0.1 Hz steps should still read near their expected gains with the VRef input. The ReadoutAdjust values read after the 5 Hz setup should match those from calibration closely.